The controllers in IRPMvc.Core carry stale using directives for namespaces they no longer reference, such as enum, exception, base-model and outbound-data imports. This clutters the files, produces unused-using warnings, and ties controllers to layers they don't actually depend on. The controllers should import only what they use.

This controller file imports Utility.Core.Enums, Utility.Core.Exceptions, Utility.Core.Models.BaseModel and IRPDataLayer.Standard.OutboundData. Nothing in the code still needs them, so they only add noise and an apparent dependency on the outbound data layer. I'm dropping those four and keeping the rest: Utility.Core, the MVC and vehicle model namespaces, Utility.Core.Util, the static ControllerConstants import with its DispPage alias, and Fees. Removing directives is safer than reorganising or collapsing them, and it leaves the behaviour unchanged.

This is part of a wider sweep over the other controllers. Some of those files swap Utility.Standard.Util.Constants for a static import of the same type, and VehicleController becomes partial. So I can't judge each file alone. The check is that the whole project, including the generated Razor view code, still compiles with no missing-type errors. I also need to confirm that no extension method or attribute was being resolved through a namespace I drop.